Several German comments in the VsxDriver class are unreadable. Umlauts show up as stray CJK characters or a question mark, for example in the docs for `Connected`, `WaitTimeout`, `UdpDeviceList`, `ReConnectTcpDevice`, `ReConnectSerialDevice` and the IP-address-change method. IntelliSense tooltips and generated XML documentation show this garbage to anyone using the driver, and maintainers reading the source see it too. These comments should read as correct German with proper umlauts (Gerät, prüft, Änderung and so on). No code or behaviour should change.

Right now a number of `///` summaries and one inline comment contain broken text where German umlauts belong. "Gerät" shows up with a CJK character in place of "ä", "prüft" and "übermittelt" have a different CJK character in place of "ü", and "Änderung" has become "?nderung". This is a classic encoding mix-up. At some point the file was probably read or saved with the wrong code page, so the umlaut bytes were turned into unrelated characters. The damaged comments are the `Connected` property, `WaitTimeout`, `UdpDeviceList`, the summary above the `CurrentIpAddress` / reconnect logic, `ReConnectTcpDevice`, its inline "Verknüpfung" comment, `ReConnectSerialDevice`, and the long note on changing the device's IP address.

The mapping is mostly mechanical. The same wrong character stands for "ä" everywhere except the `Connected` summary, where "Gerät" carries the "ü" character, and another one stands for "ü", so I can restore each word from context. Two spots need more judgement. The "?nderung" case lost its character entirely, so I have to infer "Änderung" from the sentence ("die Änderung der IP-Adresse"). The IP-change summary also had "Gera" followed by the broken "ä" and "ten". That reads as "Geraäten", which is a typo stacked on the encoding damage, so the right word is "Geräten", not a literal character swap.

I could instead rewrite these words in ASCII transliteration. Some comments in the file already do that: "Zeitueberwachung" and "Bestaetigung" in the summary that follows `CurrentIpAddress` are plain ASCII and are not damaged. That would protect these lines from a future bad re-encode. But it would make the text less natural for German readers, and it would hide the real problem rather than fix it. I could also translate everything to English, but that is a much larger editorial change across a file written in German. I'll restore the proper umlauts and leave the already-transliterated words as they are, so the fix stays narrowly about the corruption. I'm also leaving "TPC-Verbindung" and "IP-Adress" untouched, since they aren't encoding problems.

Restoring the characters is only durable if the file is saved with an encoding that holds them. I'll save as UTF-8 and check that the editor or repository settings, such as an editorconfig or git attributes, don't convert it back to a legacy code page. I haven't confirmed what the project currently enforces, so that still needs a look. It's also worth searching the rest of the project for the same stray characters. Other files may have been hit by the same save, even though only this file is touched here.

There is no functional edge case. Only comment text changes: no signatures, defaults such as `VSXPORT` or `CONNECTION_TIMEOUT_MS`, or statements are affected. The main risk is accidentally altering a code line while editing nearby comments. In `ReConnectTcpDevice`, the inline comment sits right above `CurrentIpAddress = ipAddress;` and the `Connect` call, so I'll keep those lines exactly as they are.

A unit test adds little for comment text. What should be pinned down is that the project builds with XML documentation enabled and produces no new warnings, and that the generated doc file shows "Gerät", "prüft", "Änderung" and "übermittelt" correctly. A simple check would also help: scan the source for characters outside Latin-1 in comments, which would catch this kind of damage if it comes back.